When tile generation runs low on memory or holds too many tiles, it flushes them to disk, and afterwards later drawing seems to land on tiles that are no longer tracked, so that content goes missing. A polygon with a single node also ends processing of the whole area. Output should be complete, with only that polygon skipped.

The drawing loop caches the current tile in xTile and uses tileXprev to decide when to look up a different one. When physical memory use goes above 90% or the tile count goes above 9999, SaveTiles runs. That probably writes and clears ClassNcvTiles.NcvTiles, but xTile and tileXprev stay as they were. Later writes then go to a tile object outside the collection and are lost. At the start of each area I reset tileXprev to -1 after saving, so the next lookup fetches the tile again. Inside the per-node loop I cannot just wait for the next lookup, because the tile coordinates may not change. So I rebuild xTile for the current tileX, tileY and level right there. I load its file from GetNcvTilePath if it exists, return false if FileOpen fails, and add it back to the collection. That way no earlier output is overwritten.

The single-node case sets stopArea, which drops every remaining polygon in the area. It should set nextPolygon so that only the degenerate polygon is skipped. Tests should check two things. First, an area where the tile limit is hit partway through still gives tiles that keep both earlier and later content. Second, a single-node polygon followed by normal polygons still renders those polygons.